Clearing the ledger item on an offset row and then picking a different one has no test coverage. Nothing checks that the row ends up with a usable movement for the new item. This needs a regression test, because an offset row that points at a deleted movement would quietly break the offset.

Only this test file changes, so I am adding coverage, not fixing code. The existing test in the class checks lookup of created objects. Nothing exercises the lifecycle of the movement that a `RadekZapoctu` creates when its `PolozkaSalda` is set. The case I worry about is assigning an item, clearing it to null, then assigning a different one. The clear probably deletes the current `PohybSaldokonta`. If the row then kept or reused that deleted object on the next assignment, the offset would reference a dead movement. I still need to read the `PolozkaSalda` setter and the validation type to confirm how it behaves today.

The test uses the in-memory store, registers `RadekZapoctuValidace` and opens a `DatovyProstor<VzajemnyZapocet>` with a null connection. It creates two receivable ledger items with different variable symbols and amounts, and captures the movement after the first assignment. It then pins down four things. The original movement is deleted. The row has a movement after the second pick. That movement is not deleted. It points at the second item. Checking that the two movement objects are different is not enough, because deletion state and the back-reference are what actually matter.